An intersection result in the component manager holds only its id and the list of intersecting components. It does not say which instance it belongs to, and it keeps no per-solid detail. Callers that build category models and compute intersections need both: the owning instance, and which solids each intersecting instance meets, grouped by that instance's component type.

Today the class exposes its Guid as a key and offers GetAllIntersectComponents, which returns a flat list of ModelInstance. That is enough to know who intersects. It does not say whose intersections these are, and it does not say through which solid geometry. The new category and intersection code probably needs to look results up by the intersecting instance's ComponentType. It also needs the solid the intersection was found from, keyed by Guid, with each intersecting instance's ISolid pieces. I am adding a settable Instance and a nested dictionary, typed ComponentType → Guid → ModelInstance → IList<ISolid>. This needs the component Types namespace and the RvtWrapper ISolid.

I'm exposing the dictionary through a getter over a readonly field that is initialized to empty. That way callers fill it and never find it null, and nobody swaps it out. The existing flat list stays as it is. Whether GetAllIntersectComponents should also draw from the new data still needs a look. A test should pin down that a fresh object has a non-null, empty map, and that entries added through the property are visible on later reads.